The map extent type is still named GPSMapExtent, which ties a general latitude/longitude bounding box to GPS and map views. Its consumers, such as view models, zoom helpers and mosaic export, should use one shared geographic extent type from the core geometry layer, so they all agree on a single type.

Here the Extent property is typed as the fully qualified LorroZo.Models.GPSMapExtent, and FloatMapToTopAndZoomTo takes the same type. A null extent or a missing provider leaves the view unchanged. The other view models that expose Extent, pass extents to ZoomToExtent, or hand an area to the mosaic exports are all moving to the new type. This file has to move with them, or assignments between these properties stop compiling. I could keep the old name as an alias or subclass, but then two names would drift apart, so I retype the property and the parameter directly. I also bring in the LorroZo.Core.Geo.Geometry namespace.

One thing needs a check. I keep the LorroZo.Models prefix on both declarations, yet another file imports the type through an explicit alias, which probably means its short name can be ambiguous. I need to confirm that the qualified name resolves to the same type the callers produce. A build proves the types line up. A test should show that a null extent still does nothing and that a real extent still reaches the provider.